The cascading combobox helper builds the wrong reload address. When the source field has no HTMLInput attribute, the target's JsonUtl is ignored and the reload goes to a bare "?selectValue=". When the target combobox has no HTMLInput attribute at all, rendering fails instead of falling back to that bare address. The target's own JsonUtl should decide the URL, whatever the source carries. The tests also miss a few other helper outputs: the search panel's custom title, the checkbox-list cell markup, and the tree's text getter. These should be pinned down so regressions are caught.

In the cascade branch, when the target is marked QMInputType combobox, the helper casts objs2[0] to HTMLInput without checking that objs2 has any entries. So a target combobox with no HTMLInput attribute fails at that index. When the attribute is there, the code only copies its JsonUtl if the source property, firstProperty, also carries HTMLInput. That condition makes no sense, because the URL belongs to the target being reloaded. The source's attributes have nothing to do with where the target's data lives.

My fix is to check objs2.Length and take JsonUtl from the target when it is present, and to drop the look-up on firstProperty. With no attribute, jUrl stays empty and the script reloads from "?selectValue=" plus the selected value. That fallback is already described in the comment there, so I'm making the code match it rather than inventing a new default. I'll also shorten the comment so it no longer says the attribute must be present.

To test both paths, I need a model property that is a combobox with no HTMLInput. I'll add County to the region test model with only QMInputType combobox. County → City should now give "/Region/Cities?selectValue=", where before it got an empty URL. Province → County should give "var url = '?selectValue=' + rec.value", where before it failed. The existing Province → City and Province → Zip assertions stay as they are, so I can see the shared path still works.

While I'm in this test class, I'll close a few gaps. I'll call QPSeach with a third title argument and assert the div starts with title="部门". I'll check that the tree helper emits a getTreeText function next to getTreeID. The CheckBoxList line-count check currently matches "<tr align=\"left\"><input", which is an input sitting directly inside the row with no cell. I'll tighten it to require a td with the input, the "&nbsp;&nbsp;&nbsp; " spacer and a one-character label, and to close with "</td></tr></table>", three times. The CheckBoxList helper itself probably needs a look to make sure it really renders that cell. Sibling tests are also being tightened, for example the class joining with a space instead of a semicolon, and nested property IDs. Those belong to the same clean-up but live in their own files.